Applying an "update" action to a nested element in the DASTA4 versioned classes currently does nothing useful. The handler passes the action's child blocks along but never says which existing object they should modify, so the changes never reach the stored value. Examples are `a`, `as` and `pmAny` in the dasta namespace, and the various `*Any` fields in the ip classes. Updates should modify the current nested object in place, the same way "set" and "delete" already act on the field.

In every ApplyChange-style dispatcher, the three action kinds are handled unevenly. "delete" nulls or defaults the field. "set" assigns from action.GetValue or UtilIVersioned.GetValue. "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) with no target at all, so the helper has no object to apply the child blocks to. That is the bug. I change the helper's signature to take the target instance as a second argument. Each call site passes its own field: this.a, this.@as and pmAny here, and lopAny, uafAny, urffAny, lodAny, pracovnikAny, a, diagnoza, kuordgAny, garant_dat, uks and uAny elsewhere. Because the signature change breaks every existing caller, all generated classes that use it have to be updated together, including the ones qualified as obvaRel.Xsd.UtilIVersioned.

Another option would be to return a new object and assign it back to the field. Passing the existing instance is simpler, though, and it keeps the field's identity. The catch is that the helper probably has to mutate the object, so it only works for reference types. This probably holds for the generated *Type classes, but I still need to check the helper's constraints. It also needs a decision for a null field: an update on an absent element should probably throw, or be rejected, rather than fail silently. A test should apply an update action to an existing nested element and assert that the field's own instance changed. It should also confirm that set and delete behave as before.